SetArea wraps each coordinate and size product in an explicit cast to double before passing it to Math.Round. The casts add noise and make an already long expression harder to read. The wanted result is the same geometry with less clutter, as part of a wider effort to drop redundant casts and tidy names in the drawing tools code.

SetArea takes the region's X, Y, Width and Height from _reg.RegionLocationValue and multiplies each by _ImageManipulator.CurrentRelation. It offsets the start point from _ImageManipulator.StartPoint and rounds each result with Math.Round(..., 0) before casting to int. Every product also carries a (double) cast. If CurrentRelation is already a double, which it probably is since it is a zoom ratio, the product is already double and the cast does nothing. I should still confirm that type, because if it were decimal, removing the cast would change which Math.Round overload is picked.

Once that holds, I drop the four casts and leave the rounding, the int casts and the width and height arithmetic as they are, so the rectangle comes out identical. This matches the related cleanups elsewhere, such as removing the UIMeasurementBase casts on _Measurements. A test should check that a region with fractional scaled values, including a midpoint like x.5, gives the same start point and size as before.